The sign-in test only covers the default editor authentication path, where sign-in fails with a "Force user social is false" error. The Google Play/Android sign-in path goes untested. It needs coverage that a successful sign-in reports the user id, marks the session authenticated, and records that authentication has happened.

Right now the test resolves IAuthenticationSystem from a started GameHost. It checks that the error mentions "Force user social is false", that IsAuthenticated() is false and that GetUserId() is null. That covers the editor failure path only, so the name EditorSignInReportsItsOutcome fits it. I want the same test to also cover the Android implementation. The container can instantiate AndroidAuthenticationSystem directly, so I don't need a separate host or different registration. I'll rename the test to SignInReportsItsOutcome because it will cover both paths.

For the success path I call Authenticate with a success callback that captures the id and a failure callback that fails the test. Then I assert three things: the captured id equals Social.Active.localUser.id, IsAuthenticated() returns true, and PlayerPrefs "HasBeenAuthenticated" reads 1, with 0 as the default. This probably relies on the success callback running synchronously under the test's social platform. I still need to confirm that. I also need to check that PlayerPrefs state doesn't leak into other tests.